The conversion factor between world units and the 6.76-scaled simulation/city space is written out as a bare 6.76f in dozens of places across the giant, bystander, vehicle and heli-damage code. Gravity also appears as a literal 9.81f in the elephant movement code. I want each of these values to live in one named place, so a change can't leave some sites out of step with others.

At the moment this file turns elephant jaw positions into city coordinates for SwingBystanders.TriggerAlert by multiplying by 6.76f. It turns an opponent's N[0].pos back into world space by dividing by 6.76f. The braking and movement code computes g from a literal 9.81f, either scaled by pace.brake or used on its own. The same 6.76f shows up in the related partial files too: in the city ground-height queries, SwingHeliDamage.StrikeAt, SwingVehicleImpact.ApplyAt, the reach tests, and the carried-bystander HoldFrame. None of this is broken today. The risk is that a single mistyped literal would silently put one subsystem in a different space from the rest.

I'm replacing every occurrence with a shared U for the scale and G for gravity. These should be declared once where all the SwingApexGiant partials and sibling classes can see them; where exactly needs a look. Multiplications and divisions keep their direction exactly, so behaviour is unchanged. The 6.76 mentioned in comments stays as documentation. Other numeric constants near these sites, such as the alert radii and the 0.4 and 3.2 force factors, are not scale conversions and I leave them alone. There are probably more occurrences in files I haven't edited yet, so I'll search for any leftover 6.76f or 9.81f. A test should pin U to 6.76 and G to 9.81, and check that positions round-trip through U without change.